Two voxel tests check behaviour the editor no longer has, and they skip the path a user actually takes. The remove test expects a lone voxel to be deletable down to an empty model, but a model must always keep at least one voxel. The save/load test never checks what name an unnamed save gets. It also loads by signalling the file manager directly instead of going through the load dialog. I want these tests to follow what a player really does and to fail if the minimum-voxel rule, the default save name, or dialog-driven loading breaks.

Today the remove test places one red voxel, switches to remove mode and taps its face, then asserts the world has no children left. The comment I am writing states the rule: the model keeps at least SceneVoxelMin, which is 1. So the old expectation of zero pins the wrong behaviour. The fix is to place two voxels with taps at x 0.5 and x 1.5, expect two children, and take the outer one as child index 1. That assumes new voxels are appended in tap order, which is probably how they are parented. I still check its colour, remove it, and assert that one child remains. I also want to prove the removed voxel really left the model and not some other one, so I assert its parent is no longer the world's transform. Removal probably reparents or pools it, so checking the parent is sturdier than checking for destruction.

In the save/load test the saved name is read back from PersistentData under "LastLoadedModel" but never checked. The behaviour I want to pin is that a save with no user-given name takes the localized default name, formatted with the count of saved files. I set the English entry "DefaultHovercraftName" to "Hovercraft{0}" through Localization.instance.Set before sending "SaveModel". Then I assert the name is "Hovercraft1", and I keep the check that a matching file exists in the data folder.

Loading currently sends "SetUserModelName" and "LoadModel" straight to the file manager, which bypasses the dialog entirely. Instead I build a load dialog: a GameObject with a child panel and a FileDialogLoad_Component wired to the panel through DialogPanel and to the file manager through LoadFileManager and LoadSignalHandler. The file list that normally raises the open event is not part of the build. So after a couple of steps to let the component start, the test itself broadcasts "UserFileOpen" with the model name from the panel, sent to parents. The menu's reply is not there either, so after two more steps the test sends "MenuClosed" to the dialog. The existing outcome checks stay: after 30 steps there are two children again and ModelPlaces matches the saved layout.

Signals in the other scripts may depend on a send target actually being set. One graph now assigns its SendSignal target to the parent object before sending, so that is worth keeping in mind if a signal silently goes nowhere. The tests should pin three things: the minimum of one voxel, the exact default name, and a reload through the dialog's event flow.